The presenter scripts are littered with casts that do nothing, temporaries that are never needed, and loop variables that get cast again by hand. This clutter hides intent and produces compiler/IDE noise. Clean it up without changing any behaviour.

In PresenterSpecialObject two spots carry redundant conversions. The TRS call casts material_bb.GetVector("_Scale") to Vector3 explicitly, even though a Vector4 converts to Vector3 implicitly. The loop over MeshList passes MeshList[i][0] and MeshList[i][1] through "as Mesh" before handing them to PresSymbolCombineUtility.rotateCombinesInMesh. That looks like a no-op, so the elements are probably already typed as Mesh, but I need to confirm MeshList's declared element type. If the elements were object or Component, dropping the "as" would break compilation instead of simplifying anything.

The change belongs with the same sweep in the sibling files. There, foreach loops over GetComponentsInChildren get a typed loop variable in place of the manual cast, the double Color/Vector4 cast loses one step, and an unused uvsLength and a one-use tempMaxCount go away. Each edit keeps the same semantics, so the check is simply that everything compiles and the rendered billboards and combined meshes look identical to before.